The rigidbody-driven character mover in Zalvavia.Physics is missing part of the movement contract that other movers support. Callers cannot switch off its gravity for a number of physics ticks and get the previous gravity back afterwards, either when the time runs out or early on request. They cannot move it by a given translation. A grounded character cannot drop down through a one-way platform. Characters using this mover therefore cannot take part in moves or abilities that rely on these behaviours.

This mover wraps a Rigidbody2D in Body. It already handles forces and velocity, and StopAddingForceOverTicks clears the pending per-tick force. It does not yet provide gravity suspension, direct translation or one-way drop-through. The base class probably declares these and tracks TicksLeftUntilGravityRestores and MovementForcesAndGravityLocked. The sensor object behind Collision exposes IgnoreOneWay, which keeps the rays below from hitting one-way platforms, so drop-through only needs that flag switched on for a short time.

For gravity I zero Body.gravityScale rather than cancelling gravity with a counter-force, because the scale is what this body uses. The tricky case is a second disable while gravity is already off. If I saved the current scale again, I would save 0 and never get real gravity back. So I save the scale only when no countdown is running, and each call just resets the count. FixedUpdate decrements the count and puts the saved scale back when it reaches zero. An early restore does nothing while movement and gravity are locked or when nothing is pending. For translation I use Body.MovePosition from Body.position, not a transform write, so the physics step handles the move. Drop-through starts only when IsGrounded is true. A coroutine sets IgnoreOneWay for a fixed 0.2 seconds of WaitForSeconds time and then clears it.

Tests should check several things. Two disables followed by a restore return the original scale. The scale comes back after exactly the given number of fixed ticks. A restore while locked leaves gravity at zero. Jumping down while airborne leaves IgnoreOneWay false. After a grounded jump-down, IgnoreOneWay is true and is false again after the delay.